The Go signup location tab no longer compiles cleanly: its references to the message resources stop resolving to the intended class now that other code in the project has changed. The title, body, postal-code hint and postal-code error texts should keep their exact current resource keys and formatting.

The location tab, in MeltaVo.Core.Code.GoSignup.Tabs, builds TitleText, BodyText, PostalCodeHintText and PostalCodeErrorText by passing `Messages.Messages.<key>` to TextService.Format. C# looks up the leading `Messages` from the innermost enclosing namespace outward. Other work in the project probably introduces a namespace or type called `Messages` that is found before MeltaVo.Core.Messages, so these references now point at the wrong place. The terms tab in the same namespace has the same problem, and the Go request onboarding view model already uses `Core.Messages.Messages`. I will use that same qualification here rather than a per-file using alias or a `global::` prefix, so the code stays consistent. I still need to check that no closer `Core` namespace exists under MeltaVo.Core.Code, because one would hijack the qualifier.

Only the lookup changes. The keys, TextType values and the CompanyUtils.CompanyName argument stay the same. A build of the whole solution can confirm that nothing else in the tabs namespace still uses the bare form. A simple test could check that each property returns the formatted text for its key.